The basic arrow tower is now consistently typed as Arrow across the game, but the tower unit still checks for the old Normal type. As a result, a level-1 arrow tower no longer gets its fixed combine cost of 125, and a level-2 one loses its fixed value and sell base of 200. Cannon towers still behave correctly. Separately, replacing a tower with its upgraded version does not announce the upgrade the way element infusion does, and neither path records that a level-up happened. New towers should also default to Hybrid targeting instead of First.

`GetCombineCost`, `GetValue` and `GetSellValue` each branch on `type==_TowerType.Normal || type==_TowerType.Cannon`. That branch gives the special 125 combine cost at level 1, and the 200 value and `200*multiplier` sell price at level 2. The build list now orders towers as Arrow, Cannon, Light and so on, and the UI code checks Arrow for the basic tower. So an arrow tower falls through to the table path, and only cannons keep the fixed prices. The fix is to compare against `_TowerType.Arrow` in all three places. The comments should say Arrow/Cannon so they don't mislead.

There are two upgrade paths. Element infusion bumps `level` and triples damage in place. The other path rebuilds the tower from `EleTowerSetup.GetTowerStats`, calls `Build()`, fires `onUpdateTowerE` and removes the old tower from `BuildManager`. That second path never fires `onUpgradedE`, so anything listening for upgrades misses it. I'll raise `onUpgradedE` there with the new tower, right after `onUpdateTowerE`. Both paths should also set `EleLogic.HasLeveledUp = true`. I still need to check what reads that flag and when it gets cleared, so it doesn't stick to true for good. Any handler that already treats `onUpdateTowerE` as an upgrade also needs a look, so it doesn't react twice. I'll also change the default `targetMode` from First to Hybrid. That only matters for towers that never set it explicitly.

Tests should pin down that a level-1 Arrow tower returns {125, 0} from `GetCombineCost` and a level-2 one returns {200, 0} from `GetValue`. The sell value should be `RoundToInt(200*multiplier)`, which is 150 at a 0.75 multiplier. Cannon results should not change. A rebuild upgrade should fire `onUpgradedE` exactly once with the new tower and set `HasLeveledUp`, and so should an element infusion. A freshly made tower should report Hybrid targeting.